Importing a DXF whose header lacks $EXTMIN and $EXTMAX does not work as it should. The header is never reset between imports, so values left over from an earlier file can be reused, or missing ones leave the extents unset. A file without header extents should still import, and its tables should get the bounding box of the entities actually read.

Today the import clears DXF_LAYERS, DXF_LINETYPES and DXF_BLOCKS for each run, but DXF_HEADER is left alone. When the feature tables get their extents, all four (point, text, polyline, polygon) take the same box straight from DXF_HEADER.EXTMIN and EXTMAX. The existing comment assumes both points have been read. With a header that only carries $ACADVER, those points are either stale from the previous import or Nothing, which probably ends in a null reference. I reset DXF_HEADER to a new Typ_HEADER alongside the other clears. After the entities are read, if either point is still Nothing, I fill both from the union of the four tables' own Extends, using the minimum and maximum of Xmin, Ymin, Xmax and Ymax, with Z set to 0.

I don't recompute extents from the features when the header does have them. Header extents stay the source when present, and all four tables still share one box. One edge case: an empty table's Extends may hold default values that skew the union, so that needs a look. The tables are used without a Nothing check, as before. A test should write a DXF whose header has only $ACADVER and one LINE from (2,1) to (12,6), then assert that the polyline table's box is exactly 2, 1, 12, 6.